The MonoBehaviour scripts, including AudioManager and a class in the ValdaTro.Basic namespace, use a redundant `base.` qualifier on inherited members such as gameObject and transform. It adds noise and matches no normal Unity style. The code should read idiomatically, with behaviour unchanged.

In AudioManager, `base.` appears on inherited component properties in three places. One is the duplicate-instance branch that destroys the object. One is the music source setup that adds an AudioSource. One is CreateSoundSource, which instantiates audioSourcePrefab at the manager's position. The Awake of a class in ValdaTro.Basic does the same when it calls DontDestroyOnLoad. None of these classes declares its own gameObject or transform, so `base.` only names the inherited member. Dropping it resolves to the same Component properties. The calls stay `Object.Destroy`, `Object.Instantiate` and `Object.DontDestroyOnLoad`.

I am keeping the change to this one qualifier. I am not touching the explicit `Object.` prefixes or the AddComponent-then-GetComponent sequence. Changing those would mix behavioural edits into a cleanup. I should still check that no partial class declares a member named gameObject or transform, because the unqualified name would then bind to that member instead. Nothing else needs to change. A quick play-mode check should confirm three things: the singleton still destroys duplicates, music still gets an AudioSource, and sound sources still spawn at the manager's position.